When the backend sits behind a gateway that answers with an HTML error page and no JSON, several app actions fail without a clear message. Submitting a device connection, sending an expense for approval, updating a project and updating a check-in/out should each return the response's reason, such as "Bad Gateway", so the user sees why the action failed.

These service calls probably assume that every response body is JSON. They read the result from it, or read an error message from it. A 502 from a proxy carries an HTML body, so that read probably throws or yields nothing useful, and the caller gets an exception or a blank string instead of a reason. I want one rule for all four methods: DeviceConnectionService.SubmitConnection, ExpensesService.SubmitExpenseForApproval, ProjectsService.UpdateProject and TimeSheetsService.UpdateCheckInOut. If the body cannot be parsed as JSON, the method returns the HTTP reason phrase. Scraping text out of the HTML would depend on whatever page a given proxy sends, so I will not do that. The shared request helper these services use still needs a look; fixing it once there is better than patching each method. JSON error bodies must still surface their own message.

To test this I will start a small WebApplication on 127.0.0.1 with port 0. For every request it returns status 502 and a short HTML page. I point QUATATIX_API_URL at it, keeping the "/{0}/" segment the services format into, and assert that each of the four calls returns exactly "Bad Gateway". The environment variable is restored and the server stopped in a finally block, so later tests reach the real API again.